In the stream and user settings panels, a choice made for one item leaks into the next one. Suppose I pick a data source while adding or editing a stream, then start another Add or click a different stream's row without saving. The next save applies that stale source to the wrong stream. The same thing happens with the stream-permission list picked for a user. A source or permission list should only be applied to the stream or user it was picked for. Starting a new Add or switching rows must begin clean, so I don't silently misconfigure a camera stream or grant a user access I never chose for them.

The settings control keeps the pending stream source as a pair of fields, SourceModified and SelectedInfo. It keeps the pending user permissions in SelectedPermissions. On save, the stream path applies SelectedInfo when SourceModified is set, and the user path probably applies SelectedPermissions when it is non-null. Nothing resets these when a new edit session begins. AddStream and AddUser only toggle the controls and set titles. The grid cell-click handlers in the stream control only highlight the current row and fill the form. So a value picked in one session survives into the next, and the next save writes it onto whichever stream or user is now being edited.

The fix is to clear the pending state at the start of each session. In AddStream I set SourceModified to false, and in AddUser I set SelectedPermissions to null. I do the same in the stream and user row-click paths, just before ToggleControls(true). I prefer clearing SourceModified to clearing SelectedInfo, because the flag is what gates applying the source, and SelectedInfo may also be read for display. Clearing on save or cancel instead is not enough, because the bug is exactly the case where neither happens between sessions. Making the start of a session the single reset point covers Add→Add, Add→row, and row→row. For users, null is the "nothing picked" value that the previous tests already relied on, since a save without a pick left StreamPermissions empty.

One edge case is the user-row path. It sits inside a CurrentRow null check, so the reset happens only when a row is actually current. That is fine, because no edit session starts otherwise. Another is the stream row-click, which resets before filling the form. Any source display then comes from the stored stream and not from the stale pick.

The tests should pin down each path. For streams: start Add, mark a source "Dome" as picked, start Add again, save as "yard", and expect its source to still be "None". Then click hall's row, pick "Dome", click yard's row, save, and expect yard still to be "None". Afterwards delete yard via the column-8 click with an OK answer, so the later single-stream assertions still hold. For users: do the same with a picked permission list across Add→Add, creating carol, and across a bob→carol row switch. Then assert that every user's StreamPermissions is empty.